The generated layout stubs in log4net.Layout.Fakes (StubXmlLayoutBase, StubXmlLayoutSchemaLog4j, StubXmlLayout, StubSimpleLayout and others) reach the stub's observer and behavior by casting `this` to IStubObservable or IStub at every property accessor, method override and backing-field attach helper. The casts repeat in every member, bury the real dispatch logic, and make the files harder to read and review. The stubs should read InstanceObserver and InstanceBehavior as ordinary members of the stub. Behavior must stay exactly the same: observation order, delegate priority, CallBase, behavior fallback and backing-field attachment.

Every overridden member in these stubs follows the same order. It checks the instance observer and, if there is one, calls Enter with a bound handler for the declaring type. Then it tries the test-supplied delegate, then CallBase, and finally the instance behavior's Result or VoidResult, keyed by an accessor name such as "get_Footer" or "FormatXml". The AttachBackingFieldTo… helpers also read the behavior up front. Today each of these reads goes through a cast, either ((IStubObservable)this).InstanceObserver or ((IStub)this).InstanceBehavior. The logic is right. The casts are the only noise, and they appear twice in every observer block of StubXmlLayoutBase and StubXmlLayoutSchemaLog4j and once in every behavior fallback.

My plan is to write this.InstanceObserver and this.InstanceBehavior directly. The catch is that this only means the same thing if the stub type exposes members with those names that return what the interface members return. Before I touch the generated files I need to check the stub base type. I have to confirm that InstanceBehavior is reachable on the class, not only as an explicit interface implementation, and that it still resolves to the global default behavior when none is set for the instance. The comment in the attach helpers depends on that fallback. If the class member were a raw field without that fallback, the attach helpers and the final branches would quietly change their results. InstanceObserver needs the same check. If these members exist only as explicit implementations, the base type has to expose them first, and that change goes with this one.

I'm choosing plain member access over other options the code suggests. I could keep the casts but cache them in a local, the way StubXmlLayout and StubSimpleLayout already store the observer in `observer`. That still leaves the cast in place, and it would mean restructuring the verbose `if` blocks in StubXmlLayoutBase. Replacing the cast expression in place keeps each edit mechanical and easy to check against the unchanged dispatch order. Files that already use a local `observer` get only the initializer changed in their observer blocks, plus the behavior fallbacks.

Edge cases need care. The getters must still call Enter before the delegate or base runs, so a read that later throws is still recorded. The handler must still be bound to the declaring type: XmlLayoutBase for ContentType on the XML layouts, and LayoutSkeleton for Footer, Header and IgnoresException. FormatXml has no CallBase branch and must keep falling straight to VoidResult. I also need to check that no stub class declares its own InstanceBehavior or InstanceObserver with `new`. If one did, `this.` would bind to that member and not to the one the interface exposes.

The scope covers every generated stub in the namespace, not just this file: StubXmlLayoutSchemaLog4j, StubXmlLayout, StubSimpleLayout and probably the rest of the layout stubs. The replacement has to be consistent, so no file is left mixing both forms. If the stubs come from a template, the template should get the same change so regeneration doesn't bring the casts back.

Tests should pin down behavior, not syntax. An observer attached to a stub should record Footer, Header and IgnoresException reads and writes, plus ContentType reads and FormatXml calls, with the right declaring type and arguments. A call that throws from its delegate should still be recorded. With no delegate and CallBase false, an instance with no behavior of its own should fall back to the global default. A throwing behavior should still throw for "get_Footer" and similar names. The backing-field helpers should seed from that behavior only when both accessors are unset, so a set before any get is kept for later reads.